When the device app publishes its set design state and the effect toggles' tab is closed, the panels ignore it. Editing opens on the Depth Photos tab, so the Effects toggles later show stale state. The received state should apply even while the tab is hidden, and the test should cover that case.

OnReceivedLKGUIState looks up the panel with FindObjectOfType<EffectsGUI>(). That call probably finds only active objects, so when the Effects tab is closed, nothing is found and UpdateForSetDesignState never runs. The state is lost. Switching the lookup to Resources.FindObjectsOfTypeAll and taking the first EffectsGUI reaches the inactive panel too. I'm not reopening the tab programmatically or caching the state for later, because the GUI should just stay in sync whether it's visible or not. One thing to check is that FindObjectsOfTypeAll doesn't pick up a prefab asset instead of the scene instance. That needs a look if an EffectsGUI prefab is loaded.

The current test opens the Effects tab before it delivers the state, so it never hits the closed-tab case. I'll deliver first, while editing is still on Depth Photos, and wait until the *.dioramaipc_state file in DeviceIPC has been consumed. Only then does the script click Button Effects. The test should pin that exactly open, night and default are the toggles on.